Linking data shortcuts from a source drawing is only checked with one item per kind: a single surface that is already linked, one alignment and one profile. It is not pinned down that linking several new surfaces and alignments in one call creates a reference for each. Nor is it checked that each reference carries the same data as its source item: point count, elevation range, length and stations. I want linking the full scan of a source drawing to produce matching references for every item. Already-linked and missing items should still be reported, and the drawing's project association must stay intact.

The current test links a hand-picked list: every non-surface item from the scan, the already-linked surface EG, and a fictitious surface "Gone". It then expects only the profile P1 in Created. It checks the target's references only by kind and name, and that listing comes from Collect with the flag set to false. The source has just one surface, so the test never exercises several new surfaces or a second alignment in one call. It also never compares details such as points or elevations, so a reference created with empty or wrong properties would pass. The target's EG surface also lacked elevation attributes, so it could not be compared in detail with the source.

I want to enrich the source with two more surfaces, FG and HG, each with its own point count and min and max elevations, plus a second alignment A2 with length and stations. EG in the target gets elevations too. The test then links the whole scan plus "Gone". Created should list FG, HG, A2 and then P1 in that order, which pins the order surfaces, then alignments, then profiles. Skipped must still be only EG, Failed must start with the "Gone" message, and the active document and the project id must be unchanged. If the service does not already produce that order, or drops data for later items of the same kind, it needs a fix, and that still needs a look.

For the final check, comparing names is too weak. I'll build a kind, name and Print string for each scanned item and for each reference collected from the target with the detailed flag set to true, filtered to those whose source is this drawing. I'll sort both sides so the check doesn't depend on enumeration order, then require equality. This ties every reference's printed details to its source item. It also confirms that EG, skipped as already linked, still matches, and that "Gone" leaves nothing behind.